When a template uses the `<<NCP2` marker, it gets classified the same as `<<NCP` and returns 500, so it cannot be handled on its own. `<<NCP2` should be recognised as a separate marker with its own code. Also, reading a template a second time should not carry over content from the previous read.

The marker classifier is an else-if chain of StartsWith tests, and the first prefix that matches wins. The chain checks "<<NCP" but has no entry for "<<NCP2", so any "<<NCP2" line falls into the "<<NCP" branch and returns 500. The existing comment even records this. To make the longer marker distinct, I'll add a "<<NCP2" test returning 501 directly before the "<<NCP" test. It has to come first because of the prefix ordering, and I'll reword the comment to say so. The other option is an exact-match comparison, but that would change how every other marker is matched, which is more than this needs. Any caller that switches on these codes probably needs a branch for 501, and that still needs checking.

Separately, the template loader appends into strCa, strCb and strCc without clearing them. A second load would stack onto the first. I'll clear all three at the start of the method. A test should show that "<<NCP2" gives 501, "<<NCP" alone gives 500, and loading twice does not duplicate content.